The game cannot be played properly more than once. Misses from one run carry into the next, so a later run can pass the fail check at once. After the real win screen, pressing Return does not start a new game. Each run should start fresh.

Right now `Controller.failCount` is static and shared with `Controller2` and the arrows. Neither path back to the menu clears it: not `Controller` leaving the fake win screen, and not `Controller2` leaving the real win screen. Both only show the menu, hide the win screen and set phase back to 0. Also, once `Controller` moves to phase 7, no branch handles that phase, so it sits idle for good. I will reset `failCount` to 0 in both return paths and fix the stale doc comment. I could reset it once at game start instead, but resetting on the way back to the menu keeps the count right at the moment the menu shows. For phase 7, I will not jump straight to 0. I will wait until the menu is active again, so `Controller` stays out of the way while `Controller2` runs its part. This probably relies on `menu` being the object that the real win screen brings back, which I should check.

Separately, every live arrow reacts to the same key press. `ArrowController` needs to let only one arrow judge it: the one in correct timing, or else the first. Tests should check three things. `failCount` is 0 after both menu returns. Return after the real win screen hides the menu again. With two arrows on screen, a single press removes only one of them.